When a panel is saved as a new record in LIVING_CENTRALE, only the basic fields are written. The low-battery delay, phone-off delay, faults-when-not-ready setting, the numbered periodic events (2 to 4) and the "other periodic event" flags, the IP connection test settings and NEW_FIELD2 are left to whatever the table supplies on insert. This happens even when the model has values for them. A saved panel therefore does not reload the way it was configured. Every field the load code reads should be written back, so that saving and then reloading gives the same configuration.

Today the save path fills a DataSet through an FbCommandBuilder over the LIVING_CENTRALE SELECT. It builds one new DataRow and assigns NUMEROSERIE, PROGRESSIVO (always 0), and a run of basic fields ending with T_MESS_LOCALE, SENSSQUILLI and NEW_FIELD1. It then adds the row and lets the builder's INSERT write it. The existing comment admits the gap. RITARDO_BATT_BASSA, RITARDO_TEL_OFF, GUASTI_NO_INS, the numbered periodic events, the IP test columns and NEW_FIELD2 are never assigned, so they come back from the table's insert defaults rather than from _ram.Centrale.

The cause is simply that the row construction falls behind what the load methods read. The fix is to assign each missing column from the matching model member. RITARDO_BATT_BASSA comes from ritardo_batt_bassa, RITARDO_TEL_OFF from ritardo_tel_OFF, and GUASTI_NO_INS from guasti_non_pronto. DATAORAEPn and T_EV_PERIODICOn for slots 2 to 4 come from DataOraEP_4[n-1].DataOraEP_4 and t_ev_periodico_4[n-1]. The four TESTCONNESSIONEIP columns come from TestConnessioneIP, and NEW_FIELD2 comes from t_superv_viaradio. I'm mapping each column to the member that the load side reads it into, so the pairing has to match LoadCentrale51 exactly. I'll check each one against that method rather than guess from the names.

The ALTRO_EV_PERIODICO columns are the awkward part. They aren't a single model field. LoadCentrale51 unpacks them into two flags per slot: bit 0 becomes ev_per_continuo and bit 1 becomes ev_per_in_min. I need the inverse packing for slot 0 and for slots 1 to 3. Writing the same two-flag expression inline four times invites a copy-paste slip in an index. So I'll put it in a small private static helper that takes the RAM object and a slot index. It tests each flag for nonzero rather than taking its raw value, so a flag stored as something other than 1 still sets only its own bit. The result is a byte, which I expect matches how the column is read back, but I still need to check the column type.

On edge cases: the slot-0 DATAORAEP and T_EV_PERIODICO columns are probably already assigned in the basic block, and only their ALTRO flag is missing. I'll confirm that, so that I neither skip them nor assign them twice. DataOraEP_4 and t_ev_periodico_4 are indexed 1 to 3 for the numbered columns, so they must hold at least four entries. That is implied by the load side, but it is worth a glance. PROGRESSIVO stays hard-coded to 0, and the rollback-and-MessageBox error path stays as it is.

The INSERT comes from the builder and not from hand-written SQL, so nothing else in this method has to change. The new columns do need to be part of the SELECT the adapter is built from, or the row indexer will throw. That still needs a look. I'll also replace the stale comment above NewRow so it states that every loaded field is now written.

A test should save a panel whose model has non-default values in every newly written field, then reload it and compare. It should set different ev_per_continuo/ev_per_in_min combinations in each of the four slots, including both flags set and neither set, to pin the bit packing and the slot-to-column mapping. It should use distinct IP test values and a distinct t_superv_viaradio to catch any swapped assignments.